Two problems show up around the offline-earnings step. First, if the game is killed soon after launch, before the next autosave, the gold that the launch just paid out can be lost on the next start, even though the clock has already moved on. Second, slimes that are resting after a hunt can get their rest shortened twice. The hunt's game time counts once, and then the wall-clock gap counts again. Offline gold should be paid exactly once and never lost. Rest time should drop by the time that actually passed, counted once.

Today, CalculateDifferenceTime does two jobs. It works out differenceTime from the stored SaveTime, clamped to maxTotalSpendTime, and it also subtracts that gap from every positive slimeRestTime. Update separately subtracts Time.deltaTime each frame, and it does so in the hunt scene too. So whenever CalculateDifferenceTime runs after game time has already been ticked off, the same interval is taken off the rest timers twice. CalculateDifferenceTime is public, so I want to check every caller, not only the launch path in Start. At launch, CalculateSum adds sumOfEarn to currentMoney, and Start then calls SaveTimeData. The new timestamp is written, but the money is not. A kill before the next save keeps the fresh time and drops the gold.

I want CalculateDifferenceTime to only compute the gap. The resting goes into one helper, Rest(seconds), which both Update (with deltaTime) and the launch branch in Start (with differenceTime) call. That way the wall-clock gap is applied only at that one point. I prefer this to adding guards inside CalculateDifferenceTime, because the double count comes from mixing the two jobs. For the money, CalculateSum should call SaveAndLoad.Save() and then SaveTimeData() right after crediting currentMoney, so gold and timestamp always land together. Start then no longer calls SaveTimeData itself. Any other caller of CalculateSum will now also save, and I need to confirm that is fine there.

Tests should check that a kill right after going home still shows positive earnings, and that the next launch pays close to nothing. On the farm, a relaunch right after closing the earn panel should leave currentMoney at the earned total, not more or less. A slime already resting during a hunt should lose only the hunt's game time, roughly the two fights plus the return, and not the ten-minute clock gap again. The shared StoreTime helper moves into the test base so both suites can use it.